In Modes.BusinessLogic, the private helper that marks linked generator objects as needing recalculation is named SetNeensCalcLnk. That is a misspelling of "Needs", which makes it hard to find and inconsistent with SetNeedsCalc. It should be spelled correctly, with no change in behaviour. The getter that combines check results could also return its collection more directly.

Right now, when an object is flagged for recalculation, the loop over `parents` calls `SetNeedsCalc(true)` on each parent. It then calls the misspelled `SetNeensCalcLnk(true, parent)`, and after the loop it calls the same helper on `this`. That helper gets the linked objects through `GenObject.GetLinkedObjects` and walks over them. The typo makes no functional difference, but anyone searching for "NeedsCalc" misses this method. I am renaming it to `SetNeedsCalcLnk` and updating both call sites. The method is private, so it probably has no callers outside this class, and only this file is changing, but I will still search the project for the old name to make sure nothing still uses it.

While I am in this file, the property that merges `_internalCheckResultsErrors` and `_internalCheckResultsWarnings` stores a `ReadOnlyCollection` in a temporary variable before returning it. I will return the new collection directly. The contents and order stay the same: errors first, then warnings. None of this changes behaviour, so existing tests of recalculation propagation and check-result ordering should pass unchanged. A successful build confirms the rename is complete.